The upgrade-code parsing loop uses loop variables named after one specific product ("SecretNet", "SecretNet_GUID"), though it handles any group of GUID entries. That misleads readers into thinking the parsing is product-specific. Rename them generically, with no change in behaviour.

The loop walks the children of xml.ChildNodes[1], and for each child it walks that node's own children. Any element whose name starts with "GUID" has its "UpgradeCode" attribute parsed into a Guid and added to UpgradeCodes. Nothing in that logic depends on a particular product, yet the variables are named SecretNet and SecretNet_GUID. Someone reading it could assume only one product's section is handled, or that the code needs changing when other groups show up in the file. I rename the outer variable to group and the inner one to item, which matches the nesting.

This is only a rename. The ChildNodes[1] indexing, the StartsWith("GUID") filter and the attribute lookup all stay exactly as they are. The comment about the need for a declaration and the exception on a missing attribute therefore still holds. No test expectations should change. A test that parses a sample file and checks the resulting UpgradeCodes would be enough to confirm nothing shifted. Other uses of the old names elsewhere in the project still need a look, probably in the matching product-list parser.